A doctor's overall criteria estimate comes out too low when the doctor works in more than one clinic. A clinic where a criterion was never rated still counts as a vote for that criterion. Its zero then drags the doctor's average down. For example, a clinic that only rated attitude pulls down the doctor's careful-examination and advise scores. Each criterion should average only the clinics whose reviews actually rated it, so patients see accurate scores. The existing per-clinic rating test should also cover this.

When the doctor's overall estimate is built, the server sums each per-clinic criterion, weighted by `modifier`, into `ratings`. It adds weight to `ratingsCount[1..5]` unless that criterion's per-clinic value is below `decimal.Zero`. A clinic where nobody rated a criterion probably stores zero for it. Zero is not negative, so it still adds `modifier` to the count and halves the average in a two-clinic case. The bare rating's count, `ratingsCount[0]`, always takes the modifier, and that stays as it is.

The fix is in the count condition. A criterion no review rated should add no weight. I'll compare against a small threshold of 0.0001 rather than test for exact equality with zero. That keeps the existing `<` form and probably also covers near-zero leftovers from averaging. I'll update the comment to say what the threshold means. The same change applies to all five criteria, CarefulExamination through AdviseDoctor.

For the test, I'll give `place` a real `PERSONNEL` and `REMOTE_LPU`, and add a second `PERSONNEL_LPU` for the same doctor whose single visible review only rates AttitudeToPatient:3. The existing per-clinic asserts on `place` (4.5 and 2 votes) must still hold, since the extra review belongs to the other clinic. Then I'll load the doctor's `Estimate` and pin CarefulExamination to 4.5, AttitudeToPatient to 3 and AdviseDoctor to 5. Under the old zero-counting each of these would probably have been roughly halved. The AdviseDoctor value of 5 also relies on the per-clinic average treating the 0 in "AdviseDoctor:0" as no rating, which I should confirm holds.